An editor path written in settings as "{codebase}\tools\ed.exe", with a separator after the marker as people naturally write it, does not resolve under the application folder. The editor is then looked for in the wrong place. Both the separator and no-separator forms should resolve under the application folder, in every place that expands "{codebase}".

Today, when the setting text contains "{codebase}", the code deletes the marker and passes the rest to Path.Combine with AppDomain.CurrentDomain.BaseDirectory. With "{codebase}tools\ed.exe" that works. With "{codebase}\tools\ed.exe" the remainder starts with a separator, so it counts as rooted. Path.Combine then returns it unchanged, dropping the base directory, and the result is a path from the drive root. The fix is to strip leading '\' and '/' from the remainder before combining. TrimStart handles several leading separators and either slash style. Forms without a separator are unchanged, and a marker in the middle of the text is still just removed as before.

This file expands the marker in two similar blocks, and another shared file has two more copies. All four need the same change, or the behaviour will differ between them. Tests should load a text editor setting from the settings file and an XML editor setting from an XmlDocument, both written as "{codebase}" plus Path.DirectorySeparatorChar plus a file name. Each should equal BaseDirectory combined with that file name.